In the investments tree window, on Mono, the "Consulta" choosers on the structure grid misbehave when a right-click opens the cell's editor. Right-clicking the project's cell commits the cell's old text, so a cancelled chooser can overwrite values the child rows already had, such as an object's own executant. A second choice made on the same cell can also fail to replace the first on the project and its object. A choice must be stored and reach the deeper rows, and a cancel must change nothing. I also want tests confirming the contracts window's project menu offers no "save as template".

Today `Handler_cmsConsultaGrid_Opening` in `frmInvestitii_2011` calls `dgvInvestitiiStructura.EndEdit()` before it sets up the consult menu. The comment gives the reason. Mono's grid opens the current cell's editor on a right press, and the old text in that editor would otherwise be committed on the next click, over the value the chooser writes. Ending the edit does stop that late overwrite. But it does so by committing the old text right away, and that commit goes through the normal save path. For a project row, the normal save path probably also writes the value down to the deeper rows.

That is where the reported problems come from. When I right-click the project's Executant cell, the editor opens with the project's old executant. EndEdit then saves that text again and spreads it to the object, wiping out the executant the object had chosen for itself. If I then cancel the chooser, nothing restores the object's value. The recapitulation case is similar. Choosing twice on the same cell can leave a stale value behind instead of letting the last choice win on both the project and the object.

The fix is to drop the edit the way Escape drops it, not to commit it. If `IsCurrentCellInEditMode` is true, I clear `_ValoareInitialaEditare` so the change-tracking code sees no pending edit. Then I call `CancelEdit()` followed by `EndEdit()`, which closes the editor without writing anything. If the cell is not in edit mode, I leave the grid alone and go straight to `SeteazaMeniuConsulta()`. I considered keeping EndEdit and then comparing values to skip a save that changes nothing. I rejected it because the save could still push the project's value down to children that had their own. Cancelling keeps that path from running at all.

One edge case needs thought. On Windows a right press probably does not open the editor, so the new branch is skipped and behaviour there stays as it is. Clearing `_ValoareInitialaEditare` should be harmless because the edit it describes is being discarded. Still, I want to check that nothing else relies on that field surviving the menu's opening.

The tests in `CaleaInvestitiiTests` should pin down three things.

- **Recapitulation chosen twice.** The existing recapitulation test grows to cover this. I add an object under the project and a deviz under the object, right-click the project, and choose recapitulation 72 and then 71 on the project's cell. Both the project and the object must end up with "71 Recapitulatie A".
- **Cancelled executant chooser.** A new test inserts two partners, Alfa and Beta, because a fresh database's chooser tables are empty. It picks Beta on the project and Alfa on the object. It then opens the project's executant chooser again and presses Cancel. The object's stored Executant must still be "Alfa".
- **Contracts window menu.** A third test opens the contracts window, makes a project under the first contracts root, and opens that node's menu. It checks that `tsmiSabloaneDeProiect_SalvareCaSablon` is not available. It only guards that existing expectation, and I should confirm the menu code actually hides the item there.

The assertions include the collected messages so that any dialog raised along the way shows up when a test fails. The tests run through the existing helpers `inArbore`, `consulta`, `clicDreapta` and `meniulNodului`. I also need `proiectNou` to accept a given parent, and `inArbore` to accept a window type, for the contracts case. Both should be checked in the helper code.